When a protobuf message carrying a change event at field 1 is deserialized, the nested ChangeEventMessage is read from the stream and then thrown away, so the resulting object's ChangeEventMessage stays unset. The decoded object should expose the event it actually carried.

In the case 1 branch of the reader, the code starts a sub-item, calls Read(val_ChangeEventMessage_, source) to produce sub_val_ChangeEventMessage_, and ends the sub-item. Then it continues to the next field without ever assigning that value to obj. The stream position advances correctly, so later fields such as bonusAmount at field 2 still decode, which hides the bug. Only the event payload is silently lost.

I'll take the decoded sub-object and set obj.ChangeEventMessage from it. I'll do the assignment only when the value is non-null, so a null result does not wipe out an existing value. That null-guarded assignment seems to be how other reference-typed fields in this serializer are written, but I still need to check that. A test should round-trip a message with a populated ChangeEventMessage plus a bonusAmount and check that both survive. Another test should check that a message without field 1 leaves the property at its default.